The out-of-range settings test (a plaster thickness of 50 must be rejected and the saved 3 must survive a reload) lives in the licensing test class. It belongs with the other settings and preference tests. That way the licensing tests stay focused and no longer pull in estimating and config namespaces they don't otherwise need.

Today the last test in the licensing test class, Ayar_penceresi_aralik_disi_degeri_kaydetmez, has nothing to do with licensing. It saves a SivaAyarlari with SivaKalinlikCm of 3 and reloads it. It then expects SettingCatalog.WriteValue to refuse 50.0 for that setting, saves again, and calls ResetCache. Finally it asserts that the reloaded value is still 3.0, then deletes SettingsStore.SettingsFilePath and resets the cache. This test is the only reason the file imports Estimating and TelbeMex.Core.Config. The other test class already covers user preferences (KullaniciTercihi) and cleans up with a bare File.Delete, so it is the natural home. I am moving the test there with only its File.Delete call shortened rather than creating a new file for a single test.

In the destination class I'll write File.Delete unqualified, matching how that class already calls it. I still need to check that the class brings in Estimating and TelbeMex.Core.Config, or add those usings. Once the test is gone from the licensing file, both usings can be dropped there. The cleanup steps, deleting the settings file and resetting the cache, must stay so later tests start fresh. The test's job stays the same: an out-of-range write is rejected and the persisted value stays unchanged after a reload.